For an extra bill item (adjustment type 901), the adjustment amount today comes out as just the negated unit price, whatever the bid quantity. It should be the negated unit price multiplied by the bid quantity, so that extra items are valued at their full amount. Otherwise the adjustment totals are understated.

GetTiaoZhengJE reads the bid unit price only from the bid list. For type 901 it returns -_price. That ignores _slTb, the bid quantity it already has, so an extra item priced at 50 with quantity 8 counts as -50 instead of -400. The summary comment even says outright that 901 is the negated price and not price times quantity. The other types already work from quantities: a listed-error mismatch (100) multiplies the price by (tender qty − bid qty). So 901 is the one branch that never scales. The fix is to return -_price * _slTb and rewrite the summary to match.

Sibling implementations in the Eco and Eco_H namespaces have the same 901 shortcut and need the same fix, along with their comments and worked examples, so all three agree. A test should pin 901 to −price × bid quantity. It should also check that a bid quantity of 0 gives 0, and that types 801, 100 and 902 come out unchanged.